Looking up a window by class or title on Windows fails: calling FindWindow breaks because user32 has no entry point with that plain name. Window lookup should work on Windows as it already does under Mono, so forms can be located and their rectangles read.

Right now FindWindow is declared with Alias "FindWindow", and the parameters are marshalled as LPStr. A Declare without Unicode or Auto is Ansi. In that mode the runtime uses the Alias as the exact entry point name and does not add an A suffix. user32.dll exports only FindWindowA and FindWindowW, so on Windows the call probably throws EntryPointNotFoundException. GetWindowRect has no A/W variants, so its alias is fine as it stands. I will keep that comment as it is and explain the Ansi rule next to it.

The fix is to alias to FindWindowA, because the LPStr marshalling already produces ANSI strings. Switching to FindWindowW would also mean switching to LPWStr. Declaring the function Auto would hand the suffix choice back to the runtime, but on Windows the runtime would pick FindWindowW while the explicit LPStr marshalling that Mono needs for a Nothing class name would still pass ANSI strings. Callers stay the same. A test should call FindWindow with Nothing as the class and a known window title and check that it returns a non-zero handle without throwing.